GetSireList swallows an exception thrown by d.Next while it scans the sire file. The scan then carries on with a stale rc and handles the previous record a second time. Any read failure during the scan should stop it and report failure (1), not yield a list built from repeated records.

Right now only the first read in GetSireList is treated as fatal. The summary comment says 1 comes back when the first read throws. Inside the scan loop, the call to d.Next sits in a try block whose catch for DB4Exception only copies the message into ErrorString and drops it. rc and record keep their values from the previous pass, and the loop then goes on to reset ImThere. The code comment there says it plainly: the record from the last pass is handled again. A failing read can therefore probably append a duplicate sire to SireList, or spin on the same data, and the caller still sees success.

I'll return 1 from that catch, the same code the first read already uses, so callers need no new return value. I'll also change the method summary to say any read throwing gives 1, and rewrite the inline comment. Whether a file handle or other resource needs closing on this early return still needs a look. A test should make Next throw partway through the scan and expect 1, and the returned list should not be relied on.